The date/time settings saved in the XML settings file are never actually restored when they are read back. The year, month, day, hour and minute, the second time zone (enable flag, GMT direction, hour, minute) and the summer-time enable flag and value all come back empty or defaulted, even though the file holds the right numbers under the DateTime section. The loader still reports success. Users lose their clock and time-zone configuration on every load. Each value present in the file should be loaded into the permanent settings exactly as it was written.

The loader opens the XML document and uses SelectSingleNode to find each element under //DateTime/Time, //DateTime/Time/TimeZone2 and //DateTime/SummerTime. When a node is found, it assigns xmlNode.Value to the matching field of SystemPermanentSetting.ComDateTime or SystemPermanentSetting.SummerTime, and then returns True. Those XPath expressions select element nodes. In System.Xml, Value on an element is always Nothing. The number sits in the element's child text node, not on the element. So every assignment hands Nothing to the field, and with VB's implicit conversion that probably becomes 0 or False. The method does not fail. It silently overwrites the settings with defaults, and the True result hides the problem.

The code suggests two fixes. I could keep Value and append /text() to every XPath so that the selected node is the text node. Or I could read InnerText from the element that is already selected. I'm going with InnerText. It keeps the paths readable and the same as the element names the writer probably uses. It also avoids a quiet trap: with /text(), an empty element returns no node, so the If guard skips it and leaves a stale value behind with no sign. The If Not xmlNode Is Nothing guards stay as they are, so a missing element still leaves the current setting alone.

Some edge cases need thought. An element that exists but is empty gives InnerText as an empty string. Converting that to a numeric or Boolean field will probably throw, not default quietly. I need to check whether the caller wraps this method in error handling, or whether a Try around it turns the exception into a False return. InnerText also joins the text of all descendants. These are leaf elements, so that should not matter. Surrounding whitespace from pretty-printed files should convert fine, but it is worth checking. The conversions rely on implicit string-to-field coercion. If the field types are Integer or Boolean, the stored text must match what the writer emits, for example "True" or "False" for the Enable flags.

Within this function, every read under DateTime gets the same treatment so the paths stay consistent. I should look over the save path to confirm it writes these values as element text, not as attributes, because InnerText only reads element text. Other loaders in the project may use the same xmlNode.Value pattern on element nodes. They probably have the same bug and should be searched for.

A test should write a settings file with known, non-default values for every field, load it, and assert that each field of ComDateTime, TimeZone2 and SummerTime matches. A second case should leave out a few elements and check that those fields keep their previous values. A third should cover an empty element, so that whatever behaviour we decide on is fixed and does not change by accident.